The distance and best-distance labels wrap values that are already whole numbers in extra integer conversions, which makes the display code noisier than it needs to be. Tidy this so it reads plainly, with the text shown to the player exactly as it is today.

Mesafesayisi is assigned from System.Convert.ToInt32 of the Vector3.Distance result, so it probably is already an int. Converting it again when building Mesafenin.text does nothing, and concatenating it with "M" directly should give the same text, for example "313M". The best-distance label clamps MaxCurrent between 0 and MaxMesafe, which comes from PlayerPrefs.GetInt, and then converts the result again. That conversion only does nothing if MaxCurrent is an int too, so the int overload of Mathf.Clamp is used. I still need to check how MaxCurrent is declared. If it is a float, taking the conversion out would change the output: the label would show a fraction, and values would no longer be rounded to whole numbers.

I am keeping Mathf.Clamp, the " M" suffix with its space, and the leading empty string. Only the extra conversion goes. A test should pin the exact label strings for a sample distance and for a MaxCurrent that is below, equal to, and above MaxMesafe.